Requests to the config service break whenever a script name, codepage name or script file path contains characters such as &, <, > or quotes. The values are inserted into the request text as-is, so the message the service receives is malformed and the call fails or is misread. Separately, fetching the global script crashes when the service replies with a failure or an empty path, because the client still tries to open that path. Both should work: special characters must arrive intact, and a failed or empty global-script reply should not throw.

Each request method in this class builds its message by formatting SERVICE_TYPE, SERVICE_NAME, SERVICE_STATE and then caller-supplied strings: script_name or SERVICE_CODEPAGE_NAME, plus SERVICE_SCRIPTFILE_PATH (or an empty string). Those caller values go into the format call raw. The template is probably XML-shaped, so a codepage name or file path containing an ampersand, angle bracket or quote corrupts the structure of the request, and the service either rejects it or parses a different value than was meant. Windows paths and user-chosen script names can plausibly contain & or apostrophes, so this is a real failure rather than a theoretical one.

The fix I want is to escape each free-text value at the point it is formatted in. System.Security.SecurityElement.Escape replaces the five XML special characters with their entity forms and is already in the framework, so I only need a using directive. I considered escaping inside a shared helper or in the template builder, but the format call in each method is where the untrusted values meet the markup, and SERVICE_TYPE, SERVICE_NAME and SERVICE_STATE are probably fixed identifiers that don't need it. Escaping only the variable arguments keeps the change local and leaves the constant parts untouched. The empty-string placeholders stay literal. I should still check whether the service side unescapes these values in the normal way; if it reads the text with an ordinary XML parser it will.

The global script method has a second problem. After execute(), it converts base.response to a GlobalScriptResponse and unconditionally opens a StreamReader on gsr.filepath. When the service reports failure, or succeeds without a path, the filepath is empty and StreamReader throws, so the caller gets an exception instead of the failed response object. I'll guard the read so it only happens when gsr.result is true and gsr.filepath is not empty. A missing file on a successful reply still throws FileNotFoundException; that's a genuine inconsistency worth surfacing, so I'm not swallowing it. The comment above the read should be updated to describe the new condition rather than the empty-path throw.

Edge cases: SecurityElement.Escape returns null for null input, so a null codepage name still ends up as an empty slot in the format output, which matches how string.Format treats null today. Values that the caller has already escaped would be double-escaped; I'll check whether any caller pre-escapes before relying on this.

Tests should send a codepage name and path containing &, <, > and quotes and assert the formatted request contains the entity forms and is well-formed. For the global script, a reply with result false and one with an empty filepath should both return without throwing, and a successful reply with a real path should still populate the script text.